When a scenario restricts powerups to an allowed list, the player's inventory is cleaned up the wrong way. Powerups on the allowed list get refunded, and the disallowed ones stay. Only powerups outside the scenario's allowed list should be refunded, so the restriction works as intended.

The current code runs when this.Powerups.Allowed is non-null and non-empty. It loops over that allowed array and, for every entry the player holds, calls PowerupManager.RefundPowerup. The logic is backwards. It strips exactly the powerups the scenario permits and leaves every forbidden one in the inventory. Iterating the allowed list can't fix this, because the things to remove are the ones missing from it. So I need to walk every PowerupType via Enum.GetValues and skip the allowed ones with Array.IndexOf(...) < 0 before checking IsPowerupInInventory and refunding. Array.IndexOf and Enum.GetValues need the System namespace, so I should check the file already imports it.

The outer guard stays as it is. A null or empty allowed list still means no restriction and nothing gets refunded. A test should cover a mixed inventory: allowed powerups stay and disallowed ones are refunded. It should also check that an empty allowed array triggers no refunds.